The test for the gacha confirmation gets past the home tutorial by a shortcut. It writes the last guide step straight to the server, clears a static table of queued guides by reflection, and restarts at the title. So nothing checks that a new player can actually tap through the home guide, or that each of its steps is saved on the server. The draw check is also only local: it looks for the result screen, not for what the server holds.

I want one test that plays the home guide from the name screen to its end by taps, checking that every step is recorded. It then checks that a later draw asks for confirmation. Cancel must leave the player's monsters on the server unchanged, and Draw must add exactly one.

Today `PastTheHomeTutorialAGachaDrawIsConfirmedFirst` runs the new-player flow up to the opening and calls `Account.InitGame`. It then posts `achieve_state` `.PGuide_Home_tutorial_09` to `SetUserAcieveState` with its own `HttpClient`. Next it empties `APEvent_PlayerGuide.mResurrectionCodeDick` by reflection, rebuilds the scene and taps the title. It waits for the lobby to land on `LLState_Lobby_Dungeon`. Only then does it open the gacha, tap the one-shot button and try Cancel and Draw. It treats "no `Lobby_GachaResult` instance" as "nothing drawn".

This skips exactly the part a real player goes through. The reflection step exists only because guides queued by an earlier test outlive that test in the process. That makes the test depend on an internal field with an unclear name and on test order. It also means the home guide's own steps are never driven from the client: the present box, the gacha tab, a first draw with no confirm, the team, the Quest button and the dungeon screens. I would rather start from `NewPlayerUntilTheOpening` and keep going by taps. I turn the first guide page with `PlayerGuide/Touch`, name the player Alice through the existing `NameDialog` helper, and then walk a fixed list of paths. That needs no direct API call, no reflection and no restart.

Most of the work is waiting correctly between taps. A guide page is tapped through `PlayerGuide/Touch`, not the page object itself, and the next tap must wait until `PlayerGuide/GuideRoot/page_0` is gone, or it would hit a stale page. Any other object must exist and be active in the hierarchy. On top of that, `LLState_Lobby.isProgressFinishAll()` must hold and the `ScreenMaskController` object must be inactive. Then I give it some extra frames. I put this in two small helpers: one that only waits (the name dialog's OK needs that), and one that waits, taps and, for a page, waits for it to vanish. Both assert with the path as the message, so a stuck step names itself. A shared constant holds the page path, since it appears many times in the sequence.

After the last step I wait for the server's user state to contain `.PGuide_Home_tutorial_09`. I then check that `_00` through `_08` are also present, which pins down that every step was saved, not just the last.

The draw check changes too. The guide already makes one draw, so a `Lobby_GachaResult` instance probably exists before the confirmed draw, and its absence no longer proves anything. Instead I count `"inventoryId"` occurrences in the server's user state. Cancel must leave the count unchanged after 60 frames. Draw must raise it by exactly one, and then `Lobby_GachaResult/GachaResult/detail` must become active. Before the confirmed draw, the gacha tab shows a guide page again, so I tap through it before the one-shot button.

The test gets a new name and summary that describe the whole run, and nothing outside this file needs to change. The test should pin down several things. Each tap in the guide succeeds within its wait. The server holds all ten guide steps. A draw after the guide asks "Draw this gacha?". Cancel costs nothing on the server, and Draw adds one monster and shows the result detail.